In the directory lookup's `Search` method, the escaped form of the address is held in a one-letter local `a`. That makes the filter-building code hard to read, and it is unclear which value goes into the filter. The variable should get a clear name, with behaviour unchanged.

`Search` passes `address` through `Escape` and stores the result in `a`. It then uses `a` to build the LDAP filter: `(|(mail=...)(proxyAddresses=smtp:...))` for the Exchange schema, and `(mail=...)` otherwise. A reader has to look back to learn that `a` is the escaped value and not the raw address. That matters here, because the raw `address` parameter is also in scope. I'll rename it to `escaped`. The name stays short enough to keep the concatenations readable, and it is plainly distinct from `address`.

This is a rename only. The filter text, the attribute list, `SizeLimit` and `TimeLimit` all stay as they are. The other edits that go with this probably need their own look. No callers are affected, because the variable is local. Tests don't need new behaviour. A check that pins the exact filter string for both `LdapSchema.Exchange` and the plain schema would show that nothing moved, and so would confirming that any existing filter tests still pass.